The additional-field attribute settings in the order configuration get wiped or broken when the grid's data changes while the settings are still loading, or while the grid has no data source yet. The stored settings list should only be replaced from real, fully loaded grid data, so the user's configuration is not lost or corrupted.

The handler at the end of the class takes the settings singleton from Settings.GetInstance() and assigns KonfZamowieniaPoleDodatAtrybutList by casting polaDodatkoweAtrybutyRGV.DataSource to List<PoleDodatkoweAtrybut>. It does this every time it fires. If it fires while ladowanieDanych is set, meaning the form is still loading data, or before any source is bound, it writes a null or half-built list back into the settings. The comment says the cast is only valid because ladowanieUstawien bound a List of PoleDodatkoweAtrybut, so any call before that binding is the weak point.

The simplest fix is to guard the assignment: skip it while ladowanieDanych is true or when DataSource is null. I would rather guard here than remove the handler during loading, because the flag probably already exists for this purpose. The cast stays unchecked, since a non-null source is still expected to be that list. A test should show that the stored list is unchanged during loading and with a null source, and that it is replaced after loading.